Test stations do not start truly clean. Statements queued for the database, and the cache file holding them, can carry over from an earlier test and leak into the next one. Only some suites clear this queue themselves, each in its own way. Every fresh station should start with nothing pending, as a newly started program does. Separately, the same user setup for Ana is copied across several test suites and should be written once.

Station.New resets the deferred-message state and returns the fiscal journal folder, but it leaves the pending query queue alone. The Till setup deletes Info/Braviro.sql.cache and clears PendingQueryCache's private static pendingQueries list through reflection. The Kitchen setup clears only the list. Any other suite that builds a station inherits whatever an earlier test left queued. The cleanup belongs in Station.New, since every suite already calls it, so I'm moving both steps there and deleting the copies in Till and Kitchen. The Till setup calls New before it creates its Info directories, so the cache file's folder may not exist yet: File.Delete does not throw for a missing file, but it throws DirectoryNotFoundException when the file's folder is missing. Reflection on the private field is brittle, but it is what the tests already rely on, so I'm keeping it rather than changing production code.

The Pos and Till setups both repeat the same steps: load users, find salesman 01, rename it to ANA with password 1234, set a config string, and save. Only the config differs, ":MesaFact:" in one and ":ConfigApp:PermCanConfig:" in the other, so I'm pulling this into an internal Station.User(db, config). The Till file then no longer needs its BraviroUser alias. A test should confirm that a station built after a suite that leaves statements queued starts with an empty queue and no cache file.